The upgrade popup code has three blocks that build the rows shown after an upgrade: one for actors, one for items and one for pets. Each block builds three parallel string lists with cryptic short names, `prens`, `lens` and `ts`, and two of those names say nothing about what the lists hold. Anyone reading or changing these blocks has to trace every `Add` call to learn which list is the old value, which is the new value and which is the row label. Please rename the lists so the code is readable. How the popup behaves must not change.

In each of the three upgrade paths, the code compares the attribute record from before the upgrade (`preAttrib`) with the one after it (`currAttrib`). For every stat that went up, it appends three things to three lists. The first gets the old value formatted with a percent sign. The second gets the new value formatted the same way. The third gets a localized label followed by a colon. After that it hides the first three `m_info` panels, then turns on one panel per entry and hands each its title and its pair of numbers through `NumAddPanel.SetTitle` and `SetNum`. The lists are named `prens`, `lens` and `ts`. `ts` might mean titles, but `prens` and `lens` are unclear, and nothing near them says which one holds the "before" number. A comment in the first block even has to explain that the three lists stay index-aligned. That is a sign the names are not carrying the meaning.

I want names that match how the lists are used: `preValues` for the old numbers, `currValues` for the new ones, and `titles` for the labels. The first two follow the existing `preAttrib` and `currAttrib` naming, so each value list points back to the record it comes from. `titles` lines up with the `SetTitle` call it feeds. I also thought about a small struct holding title, old value and new value in one list. That would remove the alignment risk completely. But it would add a type and change how every block is put together, and it would no longer be a pure rename. Pulling the three near-identical blocks into one shared helper is also tempting. That is a bigger change that belongs in its own step, so the blocks stay as they are.

The rename has to be complete inside each block: the declarations, every `Add` call, the loop bound, and the indexed reads passed to `SetTitle` and `SetNum`. If any use is missed, the code will not compile. That is the compiler's job, and it helps here. The comment about index alignment in the first block has to name the new lists. The comment in the item block about titles coming from the old level's property type does not mention the lists, so it stays unchanged. These are locals, so no other file should need edits.

I need to keep the loop conditions exactly as they are. The actor and item loops run while `i < titles.Count`. Only the pet loop also checks `i < m_info.Count`. The pet block can add up to seven rows, but only three panels get hidden at the start. In the other two blocks, the actor block adds at most two rows and the item block at most three. Tightening or loosening those bounds would change behavior, and this task is a rename only. The hide loop's fixed count of three also stays as it is.

The format strings, the localization keys ("scoreAdd", "coinAdd", "coinper1", "scoreper1", "magnettime1", "boottime1", "flyrange1", "crazytime1", "stealthtime1"), the order in which stats are checked, and the icon scaling must all come through untouched. Reordering any of them would change which panel shows which row.

There is probably no automated test around this MonoBehaviour. The main check is that it compiles and that the popup looks the same as before. If a test were written, it should confirm that for a given pair of attribute records the same panels become active, in the same order, with the same title, old value and new value strings.